The merge-field selection dialog crashes during page init when the "StringResourceManager" session entry is missing, for example after the session expires. It should get through init without throwing so that Page_Load can handle the missing session the way it normally does.

OnInit calls SetInterfaceStrings before InitializeComponent and base.OnInit. SetInterfaceStrings casts Session["StringResourceManager"] to StrResourceMgr and then calls m_StrResMgr.GetString to load the dialog title and the other strings. The existing comment says this relies on the session entry already being there at init, before Page_Load checks the session. When it is not there, the cast gives null and the first GetString call throws a NullReferenceException. Page_Load's session check never gets a chance to run.

The smallest fix is a null check right after the cast that returns early, leaving the interface strings unset. I'm choosing this over moving the SetInterfaceStrings call later, because the strings are needed before InitializeComponent. The comment in OnInit also needs rewording to say the strings are set only when the entry exists. A test should hit the page with no "StringResourceManager" in session, check that init does not throw, and check that control then reaches Page_Load's session handling.